The service project does not build. CatalogCalculationSrv is split across several source files, and each file declares it as a complete class. Some files also import namespaces that no longer seem to be needed. The service needs to compile again as one type without reshuffling its code.

Right now every file that holds part of CatalogCalculationSrv declares `public class CatalogCalculationSrv : ICatalogCalculationSrv` in the RENTERIX.SL namespace. The compiler treats these as duplicate definitions of the same type. The parts are really one service split by concern: the calc report, CalculateData, the flat element-type rows, and the not-installed ids. So the smallest fix is to mark every declaration `partial`. Merging everything into one file would also work, but it would mix unrelated concerns and create a large, noisy move. Every declaration has to agree on accessibility, and the repeated ICatalogCalculationSrv base is allowed as long as it matches. I also need to check that no two parts define the same member signature. If they do, the duplicate surfaces as soon as the type compiles.

In this file I am dropping the `RENTERIX.BLL` and `RENTERIX.Model` usings. I believe they are stale or unused, but I will confirm that nothing here still needs them. Other files need similar using cleanup and the same `partial` keyword. The check is that the solution builds and that the service resolved for ICatalogCalculationSrv exposes members from all parts.